When the user list starts empty and an admin is created through the User dialog, adding that first user can go wrong: the new grid row may be selected at once, before it is linked to its user. Adding the first users from an empty list should work, and a test should cover it.

Today add_row calls dataGridView_User.Rows.Add() to create an empty row, then fills it through set_row. On an empty grid, adding the first row can select it right away. Selection handlers probably read the row's Tag to find the user, and at that point the Tag is still null. The current test hides this because it puts "admin" straight into Global.User_List before opening the dialog, so the grid is never empty when the button is clicked. I'll build the DataGridViewRow with Tag = u first and call CreateCells against the grid. Only then do I add it, and set_row fills the cells afterwards. I don't want to add null guards to the selection handler. That would hide the missing user rather than make sure the row always has one.

I'll rewrite the test as FirstUsersAddedWithPermissionsAreReadBack. It starts from an empty user registry value and nothing in User_List. It types "admin"/"pw" with radioButton_Admin checked and clicks button_Add. Then it adds "op"/"pw2" as a plain user. The test should check that both users and their permissions are read back. This covers the first-row path and the path where the grid already has rows.